Entering a node in the node graph cannot set values such as nowChapter, route or user flags, so the mission select screen does not know the current chapter. It shows the wrong chapter, and its autosave slot and title come out wrong. Node data should be able to carry named values that are handed to the event class when the node is entered.

Today a RootManagerDataNode carries `events` and `postEvents` as string arrays of function names, plus branches. On entry the manager calls OnNodePreEvent and then the event functions. Nothing passes data, so something like the chapter number at s005 has nowhere to live except a special-purpose event function per value. I'm adding a nested Parameter class with a name and a value. The value is stored as a string because node files are text. A `parameters` list sits on the node and defaults to empty, so existing data still loads.

On entry, the manager sets parameters before calling the event functions, so those functions can see the new values. To get the right type, it asks ParameterSetter for the current values and converts each string to the type of the current value. When there is no current value, the string is passed as is. Convert.ChangeType can throw on bad text, and I should probably still look at that. A test should enter a mission and check that the chapter text reads "第1章", then save and load and check the slot number and title and that the chapter is kept.